Several ELBEVIO settings have no end-to-end check that they actually affect the output. These are using a TrueType font directory with a CSS font-family, generating bookmarks from headings, turning hyperlinks off, choosing an encryption strength in SetPermissions, and rendering to a multipage TIFF. An unknown encryption strength, or an engine constant that does not exist such as AES_128BIT, should fail with a clear Java exception. It should not be silently accepted. I want these behaviours pinned down by tests, so a regression in how the .NET layer passes them to the engine gets noticed.

The existing tests cover the runtime version and licence handling, and also page marks in another file. They do not check whether these settings survive the trip into the Java engine and show up in the PDF or image bytes. A setting passed with the wrong type, or dropped, would go unnoticed. I'll add three facts to this test class. Each one asserts on the raw output, not on the wrapper's state.

For fonts, outlines and links, I render a heading and an anchor with DejaVu Sans set from the TTF directory. I decode the PDF as Latin-1 and look for three things. The first is /Outlines. The second is a subset font name matching six capitals, a plus sign and DejaVuSans, which shows that embedding and subsetting happened. The third is that /URI is absent because hyperlinks are off. The font path is system-specific, so the test probably needs that DejaVu directory on the build machine; that still needs a look.

For encryption, RC4_40BIT should give the standard filter with /V 1 /R 2. I pass a permission set built from all the Allow flags, so I need a DefaultPermissions constant next to AllowPrint and the others. With those permissions the dictionary should read /P -4. An arbitrary method value like 256 should surface as a JavaException whose JavaClass is java.lang.IllegalArgumentException. Reading Constants.AES_128BIT should raise java.lang.NoSuchFieldException, because the engine offers no such constant. I'd rather pin that down than pretend AES works.

For TIFF, a 2000px-tall div forces several pages. RenderAsImages with MULTIPAGE_TIFF should return a single buffer. It should begin with the little-endian "II*\0" header. I walk the IFD chain myself: the first offset is at byte 4, and each IFD holds a two-byte entry count, then 12-byte entries, then the next offset. That way I count the frames without pulling in an imaging library. The count must be above one and equal to what RenderPng returns for the same document. The ReadInt16 cast is fine here because entry counts are small. Alongside this, AddStyle(Uri) should convert its argument to a Java URL, and the page-mark properties get setters so the header test can build its marks.